The methods that build the "who signed" and "countersigns" table rows store the formatted HTML in a temporary variable named html2 and then return it on the next line. The variable adds nothing and clutters otherwise simple code. The same markup should be returned directly. The rendered rows, element IDs and hidden values must stay exactly as they are today.

Both helpers build the same kind of row. One uses the "WHO_SIGNED" title and an id prefix of WhoSignedList_, and the other uses "COUNTERSIGNS" with CounterSigList_. Each fills a format string with the title, the links string, the display IDs, the signature's DocumentID (cast through ILFDocumentSignature) and sigID. The result goes into html2 and is then returned. That local is never read again, so it is pure noise. I'll return the String.Format result directly in both places and keep the arguments and their order untouched, so the output is byte-for-byte identical.

I could merge the two methods into one shared helper, since they differ only in the title key and id prefix. That is a larger refactor with more risk than this tidy-up needs, so I'm leaving it alone. Any existing test of the row output should pass unchanged. If anything is worth pinning down, it is that the hidden input's id still combines DocumentID and sigID in that order.